Under Mono, the Windows printer driver prints nothing usable: the page handler measures the page's visible area, and under Mono that area is empty. The printer should produce real pages there too, so checks print and the behaviour can be tested off Windows. A bad settings XML should also reach the caller as a printer initialization failure, not as a raw settings error.

Right now the print routine creates a fresh StandardPrintController for every document and then calls document.Print. That works on Windows. Under Mono the printer's pages report no visible area, and the PrintPage handler depends on that area for its measurements. So I need a different controller when running on Mono, one that draws each page as an image and then sends it. I'll keep that in the stubs as PageImagePrinter. The runtime won't change during the process, so I'll detect Mono once by checking System.Type.GetType("Mono.Runtime"). The check goes in Initialize, which stores the chosen controller in a printController field, and the print routine uses that field. Branching inside the print path on every call would repeat the detection for no benefit.

In Initialize, the Settings constructor can fail. I'll catch the SettingsException it throws and rethrow it as a PrinterInitializationException, keeping the original message and the inner exception. The previous settings stay in place because the assignment never happens. The controller is chosen only after the settings are accepted.

The tests should pin down three things. Every kind of line, including barcodes, should end up on a page image. Feed lines should leave vertical space on the page. Invalid settings should surface as an initialization failure.